Some names in the user-management code say the wrong thing about what they hold. In the duplicate check over the accessControl entries, the domain and name read from an existing entry are called "to be added", even though they come from the file and not from the user being added. The dictionary of parsed command-line arguments is called userDict, though it holds options such as Role and firstName. One function also assigns a substring back to its parameter only to return it. Please make these read plainly, with no change in behaviour.

The code splits each side of the duplicate check into a domain part and a name part. The incoming `userOrGroup` becomes `domain` and `userName`. Each accessControl child's `id` attribute becomes `domainToBeAdded` and `userNameToBeAdded`. The check then compares the names without regard to case and compares the two domains after passing each through `UserManagement.FriendlyDomainToLdapDomain`. The "ToBeAdded" suffix is backwards. Those values come from an entry already in the XML, and the thing being added is `userOrGroup`. Anyone reading the condition could easily think the two sides are reversed. I will rename them `entryDomain` and `entryUserName`, which says where each value comes from and pairs clearly with `domain` and `userName`.

The entry point has a similar problem. It walks `args` in key/value pairs, strips the leading character from each key and stores the pairs in `userDict`. The switch then reads "useradd", "userdel", "usermod", "Role", "firstName" and "lastName" from it. Most of those are not users. They are the options the command was invoked with, so `options` fits better. The renamed variable is local to that try block. Every use is in the parsing loop, the `TryGetValue` checks and the calls to `addUser`, `deleteUser` and `modifyUser`, so I can update them all together. The dictionary's type, the keys looked up and the arguments passed stay exactly the same.

In the domain-resolution function, when `FindIndexOfWord(dnsDomainName, domain)` is zero or more, the code takes a substring, writes it back into `dnsDomainName` and returns it on the next line. Returning the substring directly does the same thing in one statement. It also stops the parameter from being reassigned, which otherwise makes a reader look for later uses. The code suggests a further step: `FindIndexOfWord` is called twice with the same arguments, so its result could go into a local. I am leaving that alone. The call is deterministic on two strings, and caching it would be a separate change. This pass is only about naming and clarity.

The edge cases are the ones the existing comments describe. An `id` without a backslash yields an empty domain and the whole string as the name, because `IndexOf` returns -1 and the substring starts at 0. The renamed locals are computed by exactly the same expressions, so that path does not change. The `nameValue` out variable in the useradd branch is only used to test that both name keys are present. Its name and role stay as they are.

Nothing outside these methods should need to change. All the renamed identifiers are locals. The public method signatures and the `UserManagementErrors.ERROR` output do not change. It is still worth a quick search to confirm nothing like reflection or string-based lookup refers to these locals, though for locals that is very unlikely.

Since behaviour must not change, a test should cover what the renamed code governs. It should check that adding `DOMAIN\name` when an entry with the same name in a different case and an equivalent domain already exists is reported as a duplicate. It should check that a bare name without a backslash is compared correctly against an entry's `id`. It should run useradd with and without both name options, plus userdel and usermod, with the same argument lists as before and get the same output. Finally, the domain-resolution function should return the same suffix for an input that contains the domain word.